When a client asks for the initial deformable-terrain status more than once, the server starts another endless particle-sending loop each time. The loops pile up and send duplicate particle data. They also keep running after the terrain service is finalized in a scene. Separately, when the terrain is modified, subscribers to the tile-modified event get no vertices, because the network notification already took them. Each change should reach both listeners, and only one sending loop should run.

`InitialStatusRequested` calls `StartCoroutine(SendParticlesData())` on every request, and the comment there admits that each call starts another endless loop. Nothing ever stops them, and `FinalizeInScene` only disposes the net handlers and the cargo manager. I want one loop at most: stop any running instance, then start a fresh one, and also stop it in `FinalizeInScene`. Unity's `StopCoroutine(string)` only stops coroutines started through the string overload. So I have to start it with `StartCoroutine(nameof(SendParticlesData))` as well; keeping the enumerator form would make the stop a silent no-op. This only works while `SendParticlesData` takes at most one argument.

The second problem is ordering. `OnTerrainModified` adds vertices to the pending list, then fires the net notification and then the tile-modified one. The net path builds its message with `GetDeformableTerrainStatus()`, which reads and clears that list, so `GetDeformableTerrainStatus(true)` on the tile path always sees it empty. Reordering would just starve the network side instead. My fix is to have the net notification only read, via `GetCompressedData(modifiedVertices)`. The tile-modified call then folds the list into the history and clears it as it does now. I'll update the doc comment to match.

The net message now carries only the compressed vertices. I still need to check whether `GetDeformableTerrainStatus()` put anything else in the data that receivers depend on. The `d != null` guard is now always true but harmless. A test should subscribe to `TileModifiedTerrain` after the history is gone, keep playing, and assert the received vertex count is positive. It should also check that the later cut still reaches the instructor.